The export and import of update packages refer to their cache folders, the catalog, the update file list and remote path separators through scattered literals. They need one shared set of names, so that an export's files and folders match what import and the local "Update Files" folder expect.

The definitions class in PCMUpdateManagerBL holds only the image source placeholder today. Export and import work, such as ExportOrImportUtility, builds paths from inline strings. When the export side and the import side spell a folder or file differently, a package is written in one layout and looked for in another. I want the names in one place: the folders under SparedFilesLocation that hold download-only commands (ExportPackageCacheFile, UMPackageFolder, UMCommandsFolder, ExportPackageCacheFolder), the catalog and file list inside a package's ExportPackage folder, and the forward and backward slash used when writing remote paths with backslashes.

I take the catalog name from PCMUpdateManagerInterfaces.Definitions.UpdateCatalogFileName rather than retyping it, so the exported copy keeps the same name as the local file. The list name "UpdateManagerFileVersion.xml" should probably be checked against the name the update check uses for the local list. Callers in the export and import code still need to switch to these constants. A test should check that UpdateCheckSumFile equals the interfaces' catalog name. It should also check that an exported package lays out the cache folders and the two files under these exact names.